The customization UI crashes with a KeyNotFoundException when a part's tMenu sprite or a color button's base sprite is missing from the UI sprite table. It also resets the live position to zero when the X or Y text field holds text that is not a valid integer. A missing sprite should only produce a log message and a blank image, so the menu still builds. An unparseable position field should fall back to the active part's current offset, not snap every part to 0.

When tMenus are built, the code already logs "MISSING TMENU BG SPRITE" if `uiSpritesTable` has no entry for `part.tMenu`. It then indexes the dictionary straight away anyway, so the error log is followed by an exception and the rest of the loop never runs. The color button setup has the same problem with `tab.button.partBaseImage`. The gloss image is checked with ContainsKey, but the base image is always indexed directly. I'll pass null when the key is missing, using a ContainsKey ternary for the tMenu and TryGetValue for the base sprite, which leaves it null if the key is absent. Whether `tmenu.Init` and `colorButtonItems[i].Init` handle a null sprite cleanly still needs a look. Probably they just assign it to an Image, which shows blank, and that's fine. I won't change the gloss branch, since it is already guarded.

The live adjust handler sets `newX` and `newY` to `activePart.xAdjust` and `yAdjust` as defaults, then calls Int32.TryParse with them as out arguments. TryParse always writes the out value, and on failure it writes 0, so the defaults never survive. An empty field, a lone minus sign, or stray text therefore moves every part in `partsMap` to 0. The fix is to check TryParse's return value and only assign the active part's value when parsing fails.

To test this, build the tMenu list and the color buttons with a sprite table that lacks one key. Both should finish without throwing, with the missing image left null. For positions, set the active part's xAdjust to a nonzero value and put "-" or "" in the X field. The parts should keep that value, and a valid number should still be applied to every part.